In the health tracker form, the local variable `go` is used for unrelated things across many methods. It is an int index of a match in one loop, a bool "file still present" flag in another, and the control-name prefix ("p" plus a row number) in most of the rest. The name says nothing about any of these roles, so the code is hard to read and easy to misuse when editing. I want each of these locals to have a name that states its purpose, with no change at all to behaviour, control names or stored data.

Today, when the character list is synced against the files, the first loop sets `go` to -1 and overwrites it with the index of any character whose sixth-slot path equals the file. If it stays -1, `addCharacter(file)` runs. The second loop uses a bool `go`, set true when a character's path matches some file, and calls `removeCharacter(i)` when it stays false. Everywhere else, in the repair, bar-drawing, save-to-lists, load-from-lists, removeControls, setReadOnlyState and reset routines, `go` is the string "p" plus a row number, used to look up controls such as Max, Temp, Current, Nonlethal, BarHP1, BarHP2 and BarNonlethal through `getControlByName`.

The problem is only naming. "go" reads like a command or a continue flag, and here it means three different things depending on the method. Someone reading the bar code has to work out that `go + "Max"` builds a control name. Someone reading the sync loops has to guess that `go` records a match. That friction is where a future edit could go wrong.

For the two sync loops I'll use `found`, since both record whether a match turned up: as an index in one and as a bool in the other. Reusing one name for an int and a bool is acceptable because each lives in its own loop scope, and "found" reads correctly with both `found == -1` and `!found`. For every control-name string I'll use `prefix`, because it is literally the prefix the suffix strings are added to. I considered pulling the repeated `"p" + Convert.ToString(i)` into a helper, or pulling the `getControlByName(prefix + ...)` calls into locals. That would alter more lines and carry more risk than a rename calls for, so I'm keeping the change a pure local rename.

Since these are method locals, nothing outside the methods can refer to them. No other file needs touching, and the control names built at runtime stay exactly the same strings. I do need to rename consistently inside each method, including the conditions, `Convert.ToInt32` arguments and width assignments in the bar routine. A missed use would either fail to compile or, worse, pick up an outer symbol if one named `go` existed. That is worth a quick check, but the compiler should catch stray references once the declarations are renamed. I'm leaving comments, the ordering of the character and extra loops, and the counter `c` as they are.

Edge cases don't move. An empty Temp still means no temporary maximum. Current is still clamped to the effective maximum before the 112-pixel ratio is taken. The -10 to 0 red-bar drain and the nonlethal branches keep their exact conditions. In the sync loops, the int version still keeps the last matching index rather than the first. Only the match/no-match outcome is used, so that doesn't matter.

A test should pin down behaviour that must not change. Adding a file should create a character row. Deleting a file should remove its row. A row with Max 20 and Current 15 should give a green width of 84. Current -4 should give a red width of 67. Nonlethal 5 against Current 20 should give a blue width of 84. Reset should copy Temp, or Max when Temp is empty, into Current and zero Nonlethal. Passing these before and after confirms the rename is purely cosmetic.